The sketch-to-features code in the generative tolerance schemes is hard to read. Local names such as `soret`, `plan` and `gdtPlan` are cryptic or misleading (a `GeoPlane` called "plan"). The loop flag is spelled `isOuterloop` in some places and is cased inconsistently with the rest of the code. Nearby sketch classes repeat the same 1e-5 tolerance as bare literals and contain stray double semicolons. I want the names to say what they hold, the parameter spelled consistently across the sketch object hierarchy, and the tolerance stated once. Behaviour, feature order and feature names must not change.

`GetSketchObject` first checks whether the feature is the sketch plane's feature. If not, it walks the loops and returns the sketch object that comes after `start`. The value it returns is held in a local called `soret`, a name that tells a reader nothing. `FeatureRecognitionExtrude` and `FeatureRecognitionRevolve` both keep the fitted `GeoPlane` in a local called `plan`. The extrude path also builds a `GdtPlane` named "SketchPlane" in a local called `gdtPlan`. `CreateExtrudeFeatures` and `CreateRevolveFeatures` take a flag called `isOuterloop`, and the abstract `CreateRevolveFeature` on the sketch object base declares it the same way. None of this is a bug. It just slows down anyone reading the feature-recognition flow, and "plan" for a plane is a trap.

I'll rename `soret` to `result`, `plan` to `plane`, `gdtPlan` to `gdtPlane`, and `isOuterloop` to `isOuterLoop`. These renames are purely lexical. The control flow stays the same: the plane is assigned to `_sketchPlane.Plane` before the validity check, the extrude path adds the plane feature to `part.Features` before the loop features, and the revolve path requires a valid plane plus a valid `_revolveAxis` line. The literal "SketchPlane" stays, so anything that looks features up by name is unaffected. I'm deliberately leaving `plnnormal` alone. It also appears in the abstract `CreateRevolveFeature` signature and in the sketch object overrides, so renaming it would spread the change across the hierarchy for little gain. A focused rename is easier to review than a broader restructuring of these methods.

The parameter rename reaches past this file. The abstract `CreateRevolveFeature` declaration should use `isOuterLoop` too. The concrete overrides probably should follow so the spelling is consistent, and they still need a look. C# doesn't force override parameter names to match, but mismatched names make named arguments confusing. I also need to check every call site of these methods for named arguments such as `isOuterloop:`. Those would stop compiling after the rename, and the private methods here are the easy part of that search.

While touching the sketch classes, I'll deal with the tolerance. The same 1e-5 value appears as `0.00001` and `.00001` in several places: the sphere test for a circle centre on the axis, the plane and cylinder decisions from the line/axis cosine, the full-circle check in `CalculateRotationAngle`, and the fillet-versus-sphere split. I'll replace them all with a single shared tolerance value so they can't drift apart. The value stays the same, and so do the comparison directions (`<` in most places, `>=` in the fillet guard), so every classification stays where it is. I'll also remove the two doubled semicolons in the arc code. They are harmless but look like mistakes.

The edge cases to watch are the boundaries that already exist. When the plane is invalid, `_sketchPlane.Plane` is still set and nothing is added. When `feat` is null, the result is null. When `feat` is the plane feature, `start` is ignored. The renames must not move any of these. For the tolerance, I'll check that every replaced literal really was 1e-5 and that no comparison flips between strict and non-strict.

Tests should pin down behaviour rather than names. An extrude over a valid sketch should still put the "SketchPlane" feature first in `part.Features`, ahead of the loop features. A revolve should add no plane feature, and should add nothing without a valid axis. `GetSketchObject` should return the sketch plane for the plane feature and null for a null feature. For the tolerance, useful cases are a circle centred exactly on the axis (sphere), a line perpendicular to the axis (plane), a line parallel to it (cylinder), and an arc whose start and end coincide (treated as a full circle).